The rate-us counter has different names in the map page view controller and in the map page manager. Both count calls to rateus() and show the popup on the fifth call. The two names should be the same so the shared behaviour reads consistently and is easy to search for across both classes.

In MapPageViewController3016, rateus() increments a private int called rateUsTapCount. When it equals 5, the method shows RateUsPopUp and sets the counter back to 0. MapPageManager3016 follows the same pattern with a field called rateusCallCount. The counting logic is identical, only the field names differ, and neither name is wrong on its own. Because the names don't match, anyone reading or grepping for the counter has to know both of them. I'm settling on rateusCount in both classes because it matches the method name rateus(). I'm not pulling the counter into one shared place, since each class keeps its own in-memory state, and moving it would change when the popup fires.

The field is private in the view controller and has default access in the manager. I'd still check that nothing else in the project refers to the old names. The fifth-call threshold, the reset to 0, and the popup call stay the same, and the existing comment in the view controller is still accurate. A test should confirm that the popup appears on exactly the fifth call, and again on the tenth after the reset.